When the Windows taskbar is set to "always on top" but not to auto-hide, our window's maximize sizing still behaves as if the taskbar auto-hides. Only a taskbar that really auto-hides should trigger that adjustment. Otherwise maximized windows get sized wrongly for a normal, visible taskbar.

In the maximize-info handling, the code asks the shell for the taskbar rectangle with ABM_GETTASKBARPOS to work out the edge via GetEdge. It then calls SHAppBarMessage with ABM_GETSTATE and passes the raw result to Convert.ToBoolean. The state value is a bit field: ABS_AUTOHIDE is 1 and ABS_ALWAYSONTOP is 2. So a taskbar that is only always-on-top returns 2, converts to true, and the code goes on into the auto-hide path instead of returning mmi unchanged.

The fix is to mask the result with 1 before converting, so only the auto-hide bit counts. A value of 3 (both flags) still counts as auto-hide, and 0 still returns early. I keep the existing structure and only change the test, since the logic after it is right once the flag is read correctly. A test should check the results for state values 0, 1, 2 and 3: 1 and 3 take the auto-hide path, 0 and 2 return mmi unchanged.